Loading the global data file can fail on files from older builds. It is also read differently from the player saves, which already use the save binder. A file from before some CGs were removed can hold more CG flags than the database has entries, and then loading breaks. Global data should load the same way player saves do, and leftover flags should be ignored.

Both places in CE_GlobalDataLoader that read the global file create a BinaryFormatter with no Binder. CE_SaveLoad already sets a SaveDataBinder before it deserializes player saves, and the main menu loader is getting the same treatment in this change. So the global file is the odd one out, and it should get the same binder in both spots so that type resolution matches across every save file. Then the cgList loop writes each status into CE_Database.core.cg_list[i] with no bounds check. When an older file holds more entries than cg_list, indexing past the end throws. I break out once i reaches cg_list.Count. That keeps the leading entries and drops the extras.

I keep the existing try around Deserialize and do not rework the flow. The opposite case, a file with fewer entries than the database, already works because the loop simply ends early. A test should load a global file whose cgList is longer than cg_list and check that the known CGs get their flags and nothing throws. The binder's handling of this data probably still needs a look.